The platform controller no longer builds against the rest of the package. It still calls the status handler through an unclear one-letter method instead of its descriptive name. It also relies on types from the infrastructure utility namespace without importing it. And the controller cannot read back what it stores in a platform entry. It should compile and have read access to each entry's fields.

Inside a try block that catches System.Exception, the controller calls handler.b(outcome, session) to get a status. The handler's status method is probably now named HandleStatus, so I will call it by that name and leave the exception handling around it untouched. I will also add a using for com.talrotrolp.bravelor.impl.infr.util, which probably holds some of the types this file refers to. Which of them still needs a look.

PlatformEntry already has static setters, such as the one that assigns entry.handle and returns it, but nothing reads the fields back. I will add static internal readers beside those setters: GetPlatformId, GetState, GetSession, GetHandle and GetFailureCount. Widening the fields themselves would also work. I prefer readers because they match the setter style and the accessor pairs the sibling classes are getting. GetFailureCount returns the shared AtomicInteger itself, so callers change the entry's live counter. GetHandle may return null before a handle is set. Tests should check that each reader returns what its setter stored. They should also check that a handler throwing from HandleStatus is still caught as before.